When the stamping provider answers a stamp or cancellation request with a non-success HTTP status, our REST client loses the provider's reply. The status code and the body, which carries the provider's own error details, never reach the caller. The cancellation error logs are also useless, because only "lib_rest" gets printed and the actual message is dropped. I want provider error replies read and handled like normal responses. I want the full error text in the console log. I want the second cancellation path's failure string to be recognizable as an error by callers.

Right now both request paths call `web_request.GetResponse()` directly. HttpWebRequest throws a WebException on any non-success status. So when the provider returns an error status with a useful body, control jumps straight to the generic `catch (Exception e)`. The code that reads headers, sets `http_status` and reads the response stream never runs. In the first method the existing comment says the headers are read before the status is checked, so `cadena` and `saldo` get filled even when stamping fails. That is only true for responses that don't throw.

The fix I prefer is to catch WebException only when `we.Response` is not null and use that response as `web_response`. Then the status check and body parsing that follow handle provider errors as well. Exceptions with no response, such as DNS failures, timeouts and connection resets, still fall through to the outer catch, which is correct. I considered catching WebException inside the outer catch and parsing there, but that would duplicate the status and body handling. Using the exception filter keeps a single code path.

The logging bug comes from `Console.WriteLine(string format, object arg)`. With that overload the message becomes an unused format argument. I concatenate "lib_rest " into one string instead. The second cancellation method's failure return gets an "@@" prefix, probably so callers can tell it apart from a provider reply. Callers of that method still need a check to confirm they test for the prefix. Tests should pin down that a 4xx or 5xx response with a body yields the parsed status and body rather than the generic error string. They should also confirm that a connection failure still returns the error string.